The shared change log that clients use to tell each other to refresh data behaves unreliably when several clients work at once. Sometimes a client records the wrong log ID for its own change. Whole-table reloads and single-row updates sometimes fire for the wrong entries. A write and a background refresh can overlap inside one client. A failed reload of the log can also stop the periodic refresh for good. I want each client to track its own entries correctly, to act on the right kind of update, and to keep refreshing after a transient database error.

WriUpdateTableChanges stops myTimer, adds a row to last_modified through myAdapter, and then works out the new row's ID by running "Select MAX(ID) From last_modified". When two clients insert at nearly the same moment, MAX(ID) can return the other client's row. That wrong ID then goes into myAlreadyUpdatedList. The client later reacts to its own change as if it came from elsewhere, and it skips the real foreign one. I plan to ask for the identity produced on this connection with "Select CAST(@@IDENTITY AS int)". That is tied to the connection and not to the table as a whole. I still need to check that doSQLAgregal runs on the same connection the adapter used for the insert, because otherwise @@IDENTITY means nothing here. SCOPE_IDENTITY would not work, since the insert runs in a different batch.

In REFRESH_MY_DS_FROM_OTHER_KLIENS, the branches that choose between a whole-table reload and a single-row update test ID, which is the log row's own key. The comment says ID 0 means reload the whole table, but that ID can only be the target, so those tests should use TARGET. As things stand, ID is never 0 for a real row, so the full reload probably never runs, and every entry falls into the row path no matter what its target is.

Stopping the timer does not stop a tick handler that is already running. A write from the UI can therefore interleave with a refresh pass, and both use myTable and myAdapter. I am adding a private lock object and holding it around the whole body of WriUpdateTableChanges and around the refresh call in the tick handler. Stopping and starting the timer stays as it is. The lock is the real guard. The refresh also calls myAdapter.Fill with nothing to catch a failure. The timer is probably stopped before this point, and if Fill throws, it never gets restarted. I will catch the exception, log it with C.writeHibanaplo, set an error message, restart myTimer and return, so the next idle tick tries again.

Tests should cover several things. Two clients insert at the same time, and each must record its own ID. An entry with target 0 must reload the whole table. An entry with a positive target must update or delete only that row. A Fill that throws must leave the timer running and must not crash the refresh. A write made while a refresh runs must wait for it to finish and not corrupt myTable.